The custom numeric field control has no constructor. When it is built, its inner text box never gets created and no event handlers are wired. Property changes never reach the box, and entering, validating or typing in it does nothing. The field should build itself and respond like the other custom controls do.

GPStyleNumericField declares PropertyChanged and ValueChanged and has handlers named NumericField_PropertyChanged, NumericTextBox_Enter, NumericTextBox_Validated and NumericTextBox_TextChanged. Nothing calls InitializeComponent, though, and nothing subscribes those handlers. So NumericTextBox1 is probably never created, and values stored in the control's properties never reach it. The same gap exists in sibling controls: GPNumericField, GPDateTimePicker, GPLabel and DravonixLogin all need constructors too. GPNumericField derives from this class, so its constructor runs this one first.

I'll add a public parameterless constructor. It calls InitializeComponent first so that NumericTextBox1 exists before I attach Enter, Validated and TextChanged to it. It also subscribes the control's own PropertyChanged to NumericField_PropertyChanged, which pushes stored values into the box. The order matters: wiring before InitializeComponent would hit a null box. I'd rather put this wiring in the constructor than in a Load handler, because the designer and code both instantiate the control directly. A test should construct the field, set a property and check that the inner box text updates. It should also type into the box and check that TextChanged fires.